Across the trading forms, every lookup of an exchange helper from MdiTrading.CurrentExchanges still carries an explicit (ExchangeHelper) cast. The lookups appear to return ExchangeHelper already, so the casts are leftover noise. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether the collection can hold something else. I want these lookups to read as plain typed accesses everywhere, including the similar ones on AllExchanges and on the record dictionaries, and casts of values that are already int dropped too. Nothing the user sees should change.

In this form the same pattern repeats about a dozen times. The code checks MdiTrading.CurrentExchanges.ContainsKey(strExchange), then assigns ExchangeObj from the indexer with an (ExchangeHelper) cast in front. After that it calls GetPrecision() or reads SetGetExgType, for example to decide whether the CM scrip-code path applies to cmbBseScripCode or cmbNseScripCode. The cast does nothing. The field it is assigned to is already ExchangeHelper, and the collection's indexer probably returns ExchangeHelper too. The cast most likely survives from when the collection was untyped. Today it only adds noise and redundant-cast warnings.

I plan to drop the cast and assign the indexer result directly. I will not rework the ContainsKey-then-index pattern into TryGetValue. That would change control flow in every branch, including the else branches that handle a missing exchange and the spot where the comment notes that nPrecision keeps its previous value. I want this to be a pure cleanup, and that comment's promise is easier to keep if the branching stays exactly as it is. The same goes for the form filling in series and symbol by setting Text, and for the order in which the symbol combos are checked. All of that stays untouched.

For edge cases, removing the cast only compiles if the indexer's static type is ExchangeHelper or something assignable to it, so the compiler checks that for me. At runtime an explicit cast to the same type does nothing, so no InvalidCastException path disappears that could ever have fired. The ContainsKey guard is still there before every index, so a missing key still goes to the existing else branch rather than to the indexer. Null entries, if any could exist, behave the same with or without the cast.

Other files use the same idiom and should be cleaned up at the same time so the codebase stays consistent. There are a_ExgHelper and objHelper assignments in other forms, and the lookup on MdiTrading.AllExchanges into a_ExgHelperAll. A CiRecord fetched from m_arDispRecords carries a (CiRecord) cast that is probably just as redundant. In the order-handling code, progType and orderType are cast to int even though they are already int. Those casts can go. The (int) on the BASKET enum value has to stay, because that one is a real enum-to-int conversion.

I also need to check before finishing that every collection I touch is really typed the way the removals assume. If one of them is still non-generic, dropping its cast will stop the build. In that case the right move is to leave that one alone rather than change the collection's declaration as part of a cleanup.

No new tests are really needed, since behavior does not change. The check that matters is that the solution builds with fewer warnings and no new errors. A quick manual pass through the forms is still worthwhile: select an exchange, confirm precision still applies, and confirm the CM scrip-code branches still fill series and symbol. If there is an existing test around order-log display, it should still pass unchanged, especially the MCX and MCXSX basket-order case that adds no grid row.